Callers that build confirmation dialogs use different names for the same things. Commitment screens pass the cancel button's text as `safeText` and the dialog's identifier as `automationId`. Youth screens pass `confirm`, `cancel` and `identifier`. Anyone adding a dialog has to look up which spelling applies, and the meanings drift apart. We want one vocabulary for every `ConfirmRequest` across the control panel, with the same name for the cancel text and for the dialog's identifier everywhere. That makes confirmation requests read alike and hard to get wrong. What each dialog says and does must not change.

In this file, the confirmations from `CommitmentChanges` pass named arguments `safeText` and `automationId`. This covers the Ulysses seal and extend confirmation, lockdown off, reset and quit, while the invite cancel passes only `automationId` by name. The Youth change builders pass `confirm`, `cancel` and `identifier` for the same roles. The root cause is that naming grew per call site rather than from one settled signature. I am settling on `verb` for the confirming button, `cancelText` for the button that backs out, and `dialogId` for the identifier. `automationId` is not a good name for the request itself: the value names the dialog, and tests use it. It is a property of the request, and setting the UI automation property from it is only one use. `safeText` also reads oddly next to `Danger` requests, where the cancel path is simply the other choice.

The alternative the code suggests is keeping aliases, meaning overloads that accept the old names. That would keep two spellings alive and defeat the point, so every caller moves at once. In this file that means renaming the arguments in `UlyssesConfirm`, the invite cancel, `LockdownOffConfirm`, `ResetConfirm` and `QuitConfirm`. Lockdown-off keeps `dialogId: null`, and it should still mean no identifier. The Youth builders change the same way. I still need to check the `ConfirmRequest` factories themselves, and probably the dialog host that reads the identifier, so the renamed parameters flow to the same place. Because the arguments are named, any missed caller fails to compile rather than silently swapping values.

For tests, I would pin that each request keeps its identifier, such as "dlg-reset", "dlg-quit", "dlg-invite-cancel" and both Ulysses ids. I would also pin its cancel text, for example "Keep my setup" and "Keep shields up". Finally, lockdown-off should still carry no identifier, so UI tests that find dialogs by id keep working.